The chat overlay still calls a few helpers through opaque names. Notifications such as friends coming online or going offline, chat export, private messages and mentions go through DebugConsole.zcw. Leaving a multiplayer match from chat goes through cqe.OnLeaveRequested. Seeking the editor from a timestamp link goes through bhb.SeekToTimestamp. Someone reading the chat code cannot tell what these calls do without chasing each one down. The chat code should call the real, readable members directly, and the pass-through shims that exist only to carry those names should go away. Behaviour must not change.

Right now ChatOverlay reaches several collaborators through names that say nothing. Every pop-up it shows goes through DebugConsole.zcw: the friends-online notice (which can open a private chat or the friends-filtered list), the friends-offline notice, the export confirmation that opens the saved path, the private-message notice and the mention notice. In the other file that helper is a one-line forwarder to DebugConsole.ShowNotification with the same four arguments. Likewise, when the multiplayer state is Match, the leave path calls cqe.OnLeaveRequested, and that is just a forwarder to MatchSetup.OnLeaveRequested. The timestamp-link handler calls bhb.SeekToTimestamp with the URL-decoded timestamp.

I don't want a reader to have to jump to each shim to learn what it does, so I'll call the real targets at every site. zcw becomes DebugConsole.ShowNotification and cqe.OnLeaveRequested becomes MatchSetup.OnLeaveRequested. bhb.SeekToTimestamp becomes Editor.SeekToTimestamp. The zcw and cqe wrappers plainly forward and can be deleted. The offline-notification call no longer needs the explicit (ActionWrapper)null cast, which probably only existed to pick an overload or make the intent visible. Before dropping the cast I need to confirm ShowNotification has no other overload where a bare null would be ambiguous. I haven't traced bhb as far as I traced the other two. I still need to check that Editor.SeekToTimestamp exists with a compatible signature and does the same work before I rely on it.

The other option is to keep the shims and just rename them. That adds nothing, because the methods they forward to already have clear names, and keeping a second layer leaves two routes to the same behaviour. Deleting the forwarders forces any remaining caller of zcw or cqe to surface at compile time, so I'll search the project for other uses before removing them. With the DebugConsole forwarder gone from the shared shim file, its aliases for Color and osu_common likely become unused. I should remove them only after checking that nothing else left in that file still needs them.

The edge cases are argument order and the lambdas. The text, colour and duration values (8000, 3000, 6000) and every ActionWrapper closure pass through unchanged. That includes the friend lookup, the channel and sender null checks, and the DisplayInfo.OpenPath callback. A null action must still mean the notice simply shows with no click handler, which is what the forwarder did.

There isn't much logic to test, but a test should pin down the behaviour. Receiving a private message while chat is hidden and notifications are enabled should raise one notification with the localized text and the DarkOrchid colour. An offline-friends flush should produce one notice and clear the list. Leaving from chat in the Match state should reach the match setup's leave handling. A timestamp link should seek the editor to the decoded time. A clean build of the whole project is the real check that no caller of the removed forwarders is left.